Issue 13: in the Desert special mode (mission 1), the "Kill 4 Eagles" motion-wave mission depends on the truck passing the layout's triggers. An eagle waiting on its node should take off when the truck reaches that node's tip. A second wave of two eagles should appear when the truck reaches "TrigerNew". Killing all four should win the level. Nothing currently checks this end to end, so a broken trigger could quietly stall the mission with no more eagles to kill. This needs a regression test.

The mode tests already drive a started game: Enter a level and mode, run the engine host, shoot, and read the on-screen text from UIRoot. I want one more fact in ModeTests for the Desert SpecialMode mission 1 motion-wave mission. The behaviour I care about is timing. The truck's collider has to cross a trigger's collider before the matching event happens, and the event should happen promptly at that point. So I measure how far the truck's bounds.max.z has gone past the trigger's bounds.min.z at the moment the event is first seen, and I require it to be within 0 to 0.01. That catches both an early firing and a late one.

Step by step, the test first kills one eagle and checks "Kill 4 Eagles (1/4)". Then it picks the live, active eagle and steps until Boolean_4 turns true, which I take to be the take-off flag. It checks the truck has just passed "node_5Tip", and shoots up to three times to reach 2/4. Next it steps until a live animal with Int32_0 == 1 exists, which I take to mark the second wave, and checks the truck has just passed "TrigerNew". After a second, exactly two active wave-1 eagles should be alive. It kills the last one listed with a 1.5 offset for 3/4, then the remaining one, runs six seconds, and expects LevelState.Won with no engine errors.

The Boolean_4 and Int32_0 names are unclear. I only rely on what they seem to mean here, and I still need to confirm that against Animal. Every wait loop is capped at Time.time < 120 and every shooting loop at three shots, so a broken trigger shows up as a failed assertion rather than a hung test.